The paid-quartz requirement check looks at the wrong cost data. It checks the general quartz requirement instead of the paid-only one. Costs payable only with paid quartz can be wrongly allowed or rejected. It should compare the required paid amount against the user's paid quartz balance.

Right now the block guarded by `con.paid_quartz != null` loops over `con.quartz`, not `con.paid_quartz`. It compares each entry's `earned`, `paid`, and their sum against the user's `quartzInfo`. That is the logic for a mixed quartz cost, so it probably duplicates the regular quartz check. A paid-only requirement never gets evaluated. If `con.quartz` is empty, the paid requirement always passes. If it has entries, the decision rests on the wrong numbers.

I'll iterate `con.paid_quartz` as `ConsumptionPaidQuartzResponseData`. For each entry I return false when `quartzInfo.paid` is less than `data.quantity`. Earned quartz shouldn't count toward a paid-only cost, so there's no `all` or `earned` comparison. With several entries, each one is checked on its own against the balance, the same way the old loop worked. A test should pin down three cases. A paid requirement above the paid balance fails even when earned quartz is plentiful. An exactly equal amount passes. An empty general quartz list no longer lets the check through.